The end-of-run animation picker assumes exactly three win and three lose animations. It normalises the random pick by a hard-coded divisor instead of the real counts. If either count changes, the value sent to the Animator no longer spans 0 to 1 and the wrong blend-tree entries play. The blend value should follow the configured win and lose animation counts. While in this code, the misleading names (the lose branch reuses the win variable name, and the speed handler's parameter is called vector3) should also be made readable.

In the win branch, the player code draws winAnimType from Random.Range(0, WinAnimationsCount) but divides by the literal (3 - 1). The lose branch draws from LoseAnimationsCount, reuses the name winAnimType, and divides by the same literal. With three animations the results are 0, 0.5 and 1, which matches the comment. With any other count the range is wrong. For example, two animations would give only 0 and 0.5, and four would give values above 1. Dividing each branch by its own count minus one keeps the top pick at 1 whatever the count.

I am choosing to derive the divisor from the existing constants rather than add a separate max-index constant. That keeps a single value to maintain. There is one edge case: if either count is 1, the divisor becomes zero and the float division gives NaN. The configured values still need a check to confirm both are at least 2. Renaming the lose-branch variable to loseAnimType removes the confusing reuse.

Two smaller tidy-ups belong here. OnSpeedChanged takes a parameter called vector3, which says nothing about its meaning, so I am renaming it to speed. The method only reads its x component for the InverseLerp against startSpeed and 1.4 times that value, and that behaviour is unchanged. The explicit (GameObject) cast on the trail Instantiate is probably redundant, since trailPrefab is probably already typed as a GameObject. That needs confirming so that go keeps the type that .transform relies on.

A test should check that, for several counts, the lowest index maps to 0 and the highest to 1 for both win and lose.